Several methods on IActiveScriptListService (FetchAslsSummary, ActivateAsl, GetAsl, RequestAslActivation, CancelAslActivationRequest and DeactivateAsl) make every caller pass a CancellationToken, even when the caller has nothing to cancel with. Other service interfaces, such as the account service's DeactivateAccount, already let callers leave the token out. I want these script-list calls to work the same way: the token stays available for callers that need it but is optional for everyone else. The interface also imports the ApiClient models namespace, which it probably no longer uses, and that import should go.

Today each of these IActiveScriptListService methods declares a plain CancellationToken canceller with no default. Any call through the interface therefore has to supply one, and callers that do not care end up passing default or CancellationToken.None by hand. IAccountService already declares its canceller with a default value, so the script-list service is out of step with it. The address service has the same required-token shape, and I want to align it in the same pass.

My fix is to give canceller a default value on each of these interface methods. The other option is an extra overload without the token for every method. That would double the interface surface and every implementation and test fake would have to carry it. A default value keeps a single member per operation and matches what IAccountService already does. Because optional-parameter defaults in C# come from the static type at the call site, giving the default on the interface is enough for every caller that goes through it. Implementations can keep their current signatures. I should still check whether any of them repeat the parameter with a different default, because that would be confusing.

There are other methods in this interface that do not take this shape, such as the in-store consent setter and the cache region. I still need to check their signatures so the file ends up consistent, rather than assume they are fine. I also want to drop the using for BraraRen.ApiClient.Models. The request and response types come from BraraRen.DTO.ActiveScriptList, so that import is probably unused, but I need to confirm nothing in the file still refers to a type from that namespace before I remove it. The BraraRen.ApiClient using stays.

There is one gotcha for tests. If test doubles are set up with expression-tree mocking, a call that leaves out an optional argument is not allowed inside an expression tree. Existing setups that pass the token explicitly keep compiling, but new setups cannot rely on the default and still need something like an any-token matcher. Production callers that currently pass default can be simplified, though that is optional and not required for correctness.

A test should pin down that each of these methods can be called through IActiveScriptListService without a token, and that the implementation then receives an uncancelled token. It should also check that a token the caller does pass still reaches the API call, so cancellation keeps working when it is supplied. Beyond that, the main guarantee is that the solution builds after the import goes away.